The impedance suite file stops compiling, or is at risk of it, wherever it refers to the ear-side enum through the short path `Common.GeneralSuiteAndModuleInterface.EarSide`. Inside `ZALNERO.Titan.Suite.Impedance`, that short `Common` can resolve to the wrong namespace. It should always mean the shared `ZALNERO.Common` interface type. The goal is a file that builds reliably, whatever other `Common` namespaces exist. Loading and saving ear side to XML must behave exactly as before, including the defaults.

The class exposes an `EarSide` property, and the XML loading code reads it in two places. One reads the `EarSide` attribute on curve data nodes, with `(EarSide)(-1)` as the fallback. The other reads the `EarSide` value on the parent element, with `EarSide.Left` as the default. All three spots name the type as `Common.GeneralSuiteAndModuleInterface.EarSide`, without a root. C# resolves that first `Common` by walking outward from `ZALNERO.Titan.Suite.Impedance` through each enclosing namespace. It takes the first match, so it only lands on `ZALNERO.Common` if nothing closer is called `Common`. A `Common` namespace under `ZALNERO.Titan` or `ZALNERO.Titan.Suite`, probably coming from a referenced assembly, would capture the lookup. The compiler would then fail to find `GeneralSuiteAndModuleInterface` there.

I'll write the full `ZALNERO.Common.GeneralSuiteAndModuleInterface.EarSide` path at each use. That states the intent plainly and matches the namespace style already used in the file. `global::` would also work, and so would a using alias at the top. However, an alias adds a name that readers have to look up. `global::` is noisier than needed, because `ZALNERO` itself is the outermost namespace, so nothing shadows it.

This changes only name resolution. The attribute and element names, the `-1` cast fallback, and the `Left` default all stay the same, so the XML format and the defaults are untouched. I still need to search the rest of the file, and probably sibling files, for any other unrooted `Common.` references to the same enum. Any that remain would break in the same way. The compile is the main check. A small load test should also confirm that a missing curve attribute still yields the `-1` value and that a missing parent element still yields `Left`.